The REBOA balloon test checks heart rate, systolic and diastolic pressure twice. Each check spells out the same three long vital lookups inline, which makes the assertions hard to read and easy to let drift apart. I want the test tidied so that each check plainly compares an expected triple against the current vitals. I also want a short note on the final depth update saying why it is there. Test behaviour must not change.

The test drives the pressure UDV and the tool state, then asserts on SessionLog and on the vitals. It does this once after occlusion (expecting 70, 135, 90) and once after the tool is set to "none" (expecting 80, 120, 80). Both assertions repeat the same array of three Vital calls for Laerdal.Response.Ecg.HeartRate_bpm, Laerdal.Response.BloodPressure.Systolic_mmHg and Laerdal.Response.BloodPressure.Diastolic_mmHg. Repeating it makes the lines long, and a future edit could change the order in one place but not the other.

I'll add a small static helper with a doc comment that returns those three readings in a fixed order, and call it in both assertions. It can be static only if Vital is static, which I think it is because it is called from here, but I should confirm that. A parameterised assert helper that takes the expected values would also work. But Assert.Equal with the expected array written inline keeps xUnit's failure message, which shows both arrays, and that is all I need. The order heart rate, systolic, diastolic must stay the same, because the expected literals depend on it.

The last statement, Depth("t5InsertDepth", "100"), runs after tool 5 is removed and asserts nothing, so its purpose is easy to miss. I'll add a comment saying that no handler is left on the removed tracker to read its cleared UDV. That records my understanding of why the call is there. Nothing else in the file needs to change, and both expected triples stay exactly as they are.